When a CSV path is typed or pasted into the file text box, detecting its encoding can throw if the file cannot be read, for example because it is locked by another program, or if the path is malformed. The screen should not fail in either case. An unreadable file should give the same warning the file dialog gives and clear the path. An invalid path should fall back to the default encoding.

At present, when txtCSVFile has text, the handler calls GetEncoding on it and sets cmbEncode to index 1 for SJIS_932, otherwise to 0. The comment says a path that does not exist already falls back to UTF-16LE. Nothing guards against GetEncoding throwing, though. A file held open elsewhere, or one that cannot be read, raises an IOException. A path with illegal characters probably raises an ArgumentException. Either one escapes the handler.

I am wrapping the call in a try block and handling the two cases differently. For IOException I match what the dialog does: show W0040 through WizardForm.Core.Message with an OK button, then clear txtCSVFile. For ArgumentException I treat the path like a missing one and select index 0, which keeps the existing fallback. I am not adding a general catch, so unexpected errors still surface.

One thing needs a look: clearing the text box will probably fire this handler again. With an empty string the IsNullOrEmpty guard should stop it from running a second time.

Tests should cover three cases. A locked file should produce the W0040 warning and leave the box empty. An illegal-character path should select index 0 with no warning. Normal SJIS and UTF files should still pick index 1 and 0 as before.